BaseParameterInfo copies DataType and ByteOrder directly from the StarProcessor parameter record, which uses its own enumerations. The contract-side parameter info needs the contract DataType and ByteOrder values, so the code does not line up with the contract types. It should carry the correctly translated values.

Right now the constructor sets DataType and ByteOrder straight from ecuParam.MeasParam.Param. Those are StarProcessor.Core enumerations, while the properties are meant to hold the contract types. The same mismatch probably shows up in the channel-info mapper and VirtualParameterCalcInfoMapper, which also read Param.DataType directly (and the channel-info mapper Param.ByteOrder too). The Mappers namespace already has DataTypeMapper.Map and ByteOrderMapper.Map, static switch functions from the StarProcessor enums to the contract enums. Those mappers are themselves out of date. DataTypeMapper still switches on names like Signed and Float, not Unsigned8Bit through Double64Bit. ByteOrderMapper maps MiddleEndian, where the enum now has Unknown.

I route both assignments through those mappers and do not cast by integer value. Member orders don't obviously match, and the mappers throw ArgumentOutOfRangeException on values they don't know, which is better than silently mapping to the wrong member. I update the mapper arms to the current enum names at the same time. The other call sites get the same treatment, and EssentialsProvider's kUnknown becomes Unknown. Tests should check that every source DataType and ByteOrder value, including Unknown, comes out as the expected contract value on BaseParameterInfo.